The buff popup UI class keeps fields it never reads. It stores its config and item, and it exposes an item getter that nothing appears to use. Other classes carry the same kind of dead state. The class should hold only what it needs, so readers are not misled about what the popup tracks or exposes.

CommonFormationBuffUI sets mConfig in its config constructor and mItem in its item constructor. It exposes mItem through an Item property. As far as I can tell, nothing inside the class reads either field after it is assigned. Both constructors use the arguments only locally: they fill labels, hide lbl_jiage and wire btn_queding to Sure(). Only mSureHandler is real state. I could keep the fields in case a caller wants them later, but dead state suggests the popup owns data it never uses. I'd rather drop both fields and the Item getter.

The risk is outside callers. I need to search the project, including any Lua scripts reached through SLua bindings, for uses of Item before I remove it. A generated binding may need regenerating. The same cleanup fits a few other classes: CellNode.root, ClientBattle.Formation along with its event branch, and ExpTip's stored label and Text getter. A check only needs to confirm that the popup still shows its level text and that the confirm button still calls the handler.